The singleton accessors on DataManager and SystemDataManager are misspelled "shardedInstance". Nothing is sharded, so the name misleads readers and invites copying the typo. Rename them to the conventional "shared" spelling everywhere they are used, including UI forms and tests, with no behaviour change.

Today every caller reaches the two DBUtility singletons through a static property spelled shardedInstance. That spelling suggests database sharding, which these classes do not do; they just return one shared object. In this report form, the start and end DateEdit defaults come from SystemDataManager's GetSystemDateTime, and dtMaster is filled from DataManager's GetSellReport. Both calls go through the misspelled property.

I am renaming the property itself to sharedInstance rather than adding a correctly spelled alias next to the old one. An alias would keep two names for the same thing and let the typo spread again. Because it is a hard rename, every reference has to move at the same time or the build breaks. That means the report and ranking forms, the stock and selection dialogs, the receipt printer, the BD_ base-data constructors that pass method groups such as GetMember, and the DBUtilityTests static field. Other call sites probably exist and still need a search. The getters' bodies stay the same. Existing tests that go through the renamed property should keep passing, which shows nothing but the name changed.